Every business object's generic `SetProperty` path for "LastModifiedDate" converts the incoming value to UTC itself, before handing it to the `LastModifiedDate` setter. The setter then converts again. The comments beside these lines explain the double conversion in different ways, and at least one contradicts the others. I want the setter to be the one place that normalizes this timestamp. Setting the date through `SetProperty` should give exactly the same stored value as assigning the property directly, whatever the input's Kind.

Today the "LastModifiedDate" case in `SetProperty` does three things. It converts the object with `Convert.ChangeType`, calls `ToUniversalTime()` on the result, and assigns that to `LastModifiedDate`. According to the comments next to it, the setter then calls `ToUniversalTime` again. For a Local or Unspecified value, the first call yields a Utc-kind value, and the second call leaves it alone. So the outcome is probably right, but the conversion is duplicated. The comments don't agree about why it is harmless: one claims the second call "would shift an Unspecified one". That is misleading, because by the time the setter runs the value is already Utc. I'll drop the pre-conversion and the comments, pass the converted `DateTime` straight to the setter, and keep the null branch writing `DBNull.Value` under the write lock as it does now. I'm not adding a guard elsewhere, because the setter already owns this concern and keeping it there avoids drift.

The same pattern is repeated across many entity classes, so each `SetProperty` override needs the same edit. Before relying on this, I still need to confirm that every `LastModifiedDate` setter really does call `ToUniversalTime`. Tests should pin down that `SetProperty` with Local, Unspecified and Utc inputs stores the same value as direct assignment, and that null still yields DBNull.